On the brightness/twilight switch application, the threshold output objects report a type for parameter value 2 that does not match what that setting means. It should be the 0–100 % scaling type, which the related switch applications already use for the same choice. The three threshold pages each carry their own copy of this mapping, and all three need to agree. The application's Initialize call also passes a bare numeric cast for its application type instead of the named value. Correct object types matter because tools and tests rely on them to choose data point formats.

The brightness switch application has three nested object classes, one per threshold page. Each overrides Type and reads entry 4 of group 10 on its own page: Parameters[2], [3] and [4]. Value 2 returns ObjectType.Steering, 1 returns ByteValue and 3 returns Scene. Anything else falls through to Switch, as the doc comment says. Each branch also checks its chosen constant against ObjectType.Any and falls back to base.Type on a match.

The twilight switch and the temperature switch map value 2 to Scaling. The switch application tests also expect Scaling for the 0–100 % option. So Steering here is the odd one out, and it names the wrong kind of data for a percentage output. I will change all three branches to ObjectType.Scaling. The two comments that spell out the mapping, on threshold 1 and threshold 2, need the same fix, because they currently say Steering. The threshold 2 comment warns that the mapping is copied three times. Fixing one or two copies would leave the pages disagreeing with each other, so I will edit all three together and not merge them into a shared helper in this change.

The Initialize call in the constructor passes (AppType) 0. I will replace it with AppType.BASE_UNIT, matching the twilight switch. This is meant only as a readability fix, so I should confirm that BASE_UNIT is the zero member of AppType. Likewise, Scaling is not Any, so the Any guard still returns the chosen type and never reaches base.Type. The branch order stays irrelevant, because the three tests compare one value against distinct constants.

Other applications are moving to the same enum names in parallel, and more files change than I am touching here. I should probably search the project for any remaining uses of Steering and other old member names, so that nothing still depends on them.

A test should set value 2 on each of the three threshold pages and assert that Scaling comes back on each. It should also check that 1 gives ByteValue, 3 gives Scene, and that any other value or a missing parameter gives Switch. That keeps the three copies pinned to the same mapping.